The UI test harness can open the main window and check settings, but it cannot yet check what a script does when run. I want tests that run an Obrivo script and read its PRINT output from the debug window, check that the syntax check reports unclosed brackets, and check that a stopped run does not block the next one.

The test module already starts the main window on its own UI thread and exposes Haupt for tests. There is no matching way to reach the debug window, so script tests cannot clear it or read its Text1 lines after Ausführen/Start. I will add a read-only accessor next to Haupt that returns the frmDebug instance from My.Forms. I use the same default instance the application uses, not a new form, so output from mnuRunExecute_Click lands where the test reads it. Every access must go through Ui.

The watcher field and its creation use an unqualified Timer. That is probably ambiguous now, or about to be, with System.Threading.Timer in scope. I will spell out System.Windows.Forms.Timer in both places. It must stay a WinForms timer, because the watcher needs its Tick event on the UI thread. The stop test in the new script tests also relies on the same kind of timer. The Debug name may clash with System.Diagnostics.Debug, so I still need to check that it resolves as intended.